The business-layer test class covers security users and a few product basics. It does not yet cover several read paths that the application depends on. These are property groups, the link between customer groups and customers, customers linked to security users, a view's menu items together with a menu item's form sections and values, product links, composition, product statuses, released production versions, and sentence statuses. Add tests that check each of these against the seeded test database. Without them, a regression in any of these readers would go unnoticed until someone hits it in the running application.

The test class already resolves business objects from a container built by CreateContainer, and it reads seeded rows, for example the users in role 1 ("mcdemo", "retired", "tester"). Other readers still have no test: property groups, customers and customer groups, views and menu items, the product viewer, product links and versions, and sentence statuses. I want one fact per area, each asserted against data I know the seed scripts contain.

I resolve through the container wherever an interface exists: IPropertyGroups, ICustomers, IProduct, ISentenceStatusReader, ISentence. That way the tests exercise the same wiring the application uses. Views and JALVIRENProductViewer are classes I construct directly, because I'm not relying on them having container registrations. The viewer reads language-dependent descriptions, so I set InterfaceBlock.Current.LanguageID to 2 before using it. That setting is global state. It probably affects other tests too, so I should check whether anything else depends on a different language id. For the menu item I keep the Guid in a named static field, with a comment pointing at view 1 in database/094_views.sql, so that the magic value can be traced to where it is seeded.

Order and duplicates are the main edge cases. If a reader gives no ordering guarantee, I sort before comparing. That applies to the customer ids in a group, the prop_ids of the menu values and the sentence status descriptions. For the other lists I compare in the order the reader returns, which pins that order as well: the menu item links "01_" then "01_01", the form section elements 120 then 2425, the composition 1002 then 1003, and the product statuses "Active", "Draft", "Withdrawn". If any of those orders is not actually guaranteed by the query, the test becomes brittle, so I need to confirm it. For single-row results I use Assert.Single. That both asserts the count and gives me the row, as with the customer group of customer 1, the form section, the released version of 1001 and the sentence's status.

The menu values need the most care. Product 1001 has boiling-point rows, and some of them are deleted. The expected set is two boiling points (property 120) plus the state (2425). So the test pins that deleted values are filtered out and that repeated values of the same property are kept. I spell that out in a comment. For versions I compare JalvirenNr, MajorVersion and MinorVersion as one array, so a failure prints the whole version: base file 1003 1.0 for 2001, and released 1001 1.1. I also check the "Basisproductdossier" link type name, looked up by its Guid for language 1. I also check the URL regex against a plain https pdf link, as a sanity check that GetUrlRegex matches a normal document link.

The new code needs extra usings for the property and value interfaces, Framework.Common (probably where InterfaceBlock lives) and Presentation.BUS.View for Views. No production code changes. The tests only document behaviour as it is.

Each test should fail loudly if seed data or a query drifts. That means checking the group description "Physical properties", the security-type property group id 2, the customer group "Paints and coatings" with customers 1 and 2, the user "tester" linked to customer 1, the two sentence statuses "Approved" and "Obsolete", and the status Guid on sentence 42.